Re-creating the generic settings panel, for example after a scene reload, leaves duplicate "Tehdas asetukset", "Peruuta muutokset" and "Tallenna" buttons in the list. Each panel should show exactly one set of standard buttons, with no leftovers from a destroyed panel.

The settings list, genericSettings, is static, so it lives across scene loads. Start adds the three standard buttons whenever createStandardButtons is set, and only RemoveSettings takes them out. Each new panel therefore stacks another set on top. The old set's callbacks (ClearPrefs, ResetSettings, SaveSettings) are bound to the dead instance. Skipping the add when a button with the same name already exists looks tempting, but it would keep the stale delegates. Pressing "Tallenna" would then run against a destroyed panel.

Instead, in the teardown method that currently ends with SaveSettings, I remove every setting whose onToggle is non-null and whose Target is this panel. That catches exactly the standard buttons this instance added and leaves other callers' settings alone. It probably also drops anything else bound to this panel's methods, which is fine once the panel is gone. The null check covers settings without a callback. I'll update the two comments to match. The test should instantiate a copy, destroy the original, step a frame, refresh, and assert there is a single "Tallenna" row.